Two tests simulate an upload that cannot reach the server by passing Sync a hand-written callback that throws a "Network is unreachable" HttpRequestException when the request path contains a given endpoint. The same block is copied into both tests. Test authors want one shared, readable way to say "this call fails as if the network were down," so new offline-sync tests stay short and consistent.

Today each of the two tests passes phone.Sync an inline lambda as the beforeCall argument. The lambda checks whether c.Request.RequestUri.AbsolutePath contains an endpoint fragment, "/UploadFile/" in one test and "/UploadActivities/" in the other, and throws an HttpRequestException. The bodies are identical apart from the path text and from one test writing System.Net.Http in full. Each copy is a small place for the simulated failure to drift apart.

I'll add a static helper to PhoneSteps, next to the existing Sync helpers, that takes the path fragment and returns an Action<HttpCall> with the same check and the same throw. Because it returns a value instead of calling Sync, callers still choose the second argument to Sync themselves (both pass null here). The file holding PhoneSteps needs System.Net.Http in scope for HttpRequestException. The match stays a substring test on AbsolutePath, so the fragment should keep its slashes to avoid catching other endpoints. The tests themselves pin the behaviour down: Sync should still report "** Upload Error", and the changes or attendance should stay not uploaded.